The mind-map push methods are spelled "PushMiadMap", both the two static overloads on the helper and the view-model methods of the same name. The misspelling makes the methods hard to find and confusing to read. They should be named PushMindMap, with every call site updated so behaviour stays the same.

The helper has two public static overloads, PushMiadMap(ClassWorkItem, Window) and PushMiadMap(PictureInfo, Window). Both build a ResourceInfo and hand it to PlayerFactory.GetResourcePushService().PushResource. Their doc comment already talks about mind maps, so "Miad" is just a typo. This is a pure rename of both overloads to PushMindMap. I leave the bodies and parameters alone; the ownWind argument is still passed straight through. I am not adding a forwarding alias under the old name. Every caller is inside this library's view models, so keeping the misspelling around would only preserve the confusion.

Several view models need the same edit. Each switch on WorksFileTypes that calls CommonHelper.PushMiadMap needs updating, whether the case is MindMapFile, Aimap or MadMap. There is also a private PushMiadMap(PictureInfo, bool) in one view model and a public PushMiadMap(PictureInfo) in another. They should be renamed too, along with the comment that mentions the old name. I should also search the whole project for "PushMiadMap", since XAML bindings or reflection may refer to it by string. A build checks the rename, and existing push tests should still pass unchanged.